The shared printing enums lack names that the server and screens use for formats, job states and pairing states, so that code cannot build or read those values. The missing names must work without changing any value already stored or sent.

Today FormatoImpresion has only Pdf and Raw. EstadoTrabajoImpresion stops at Cancelado = 4, with Error = 3 among its states. EstadoVinculacion has Pendiente, Vinculado and Expirado. The server and screens probably refer to Texto, Imprimiendo, Fallido, Expirada and Autorizada, and also to a state where a job has been claimed but is not yet sent. I could rename the existing members, but that would break current callers. Instead I add aliases with the same numbers. Texto maps to Pdf, Fallido to Error, Expirada to Expirado and Autorizada to Vinculado. The shared enums in the other modules get the same treatment. The claimed state is a real new value, Tomado. Imprimiendo is its alias.

Tomado has no explicit number. It takes the next value after Cancelado, so 5, and every existing number stays the same. One catch is that ToString and string-based JSON output on an aliased value can produce either name. So any code that compares enum names as text, or stores them as text, still needs a look. Tests should check that Parse accepts each alias and returns the right base value, that Pdf, Raw and states 0 to 4 keep their numbers, and that Tomado equals Imprimiendo.